The app shell tests do more than drive the app as a player would. One test builds the ArtGame and OopsGame asset bundle managers by hand and queries them. Another ends by creating a bare BaseGame, calling EarnTrophy directly and checking that the trophy count stops at thirty. These checks depend on internals rather than on what the player sees, which makes them fragile. The shell tests should cover only player-facing behaviour: content download, language selection, codes and dated unlocks. Test names should describe exactly what each test checks.

Most of the app shell tests load content, start on HomeScreen and use Player to tap and wait. Two parts break that pattern. AssetBundleManagersHandOutTheDownloadedAddOnAssets creates a "Managers" GameObject, adds ArtGame_AssetBundleManager and OopsGame_AssetBundleManager to it, and calls their Load methods directly. The long-named code and dates test ends by constructing a BaseGame outside any scene, calling EarnTrophy("Goobert"), setting gameComplete, and asserting 30 in PlayerPrefs and that CanEarnTrophy is false. Neither part reflects how a player reaches those states. Both tie the shell tests to component construction and singleton wiring, not to outcomes. The same cleanup runs through the other suites. The story book test now reaches the GameButton by dragging GalleryWall instead of calling OnInteraction. The Noodle test folds its single-round checks into the seeded theory.

I am deleting the asset manager test outright rather than rewriting it to go through a game scene. Whether the add-on assets reach the games is something the game suites would show through their own play, and that still needs a look. I am not porting it here. For the trophy cap, I am removing the trailing BaseGame block and renaming the test to CodeIsNeededUnlessMissingFromTheManifestAndFutureDatesWaitForCheatMode, so the name promises only what it checks. A name that still mentions trophies stopping at thirty would be misleading.

The rest of that test stays as it is: the tapping, the cheat-mode wait for the 2099 date, and the final check that Art/Character appears. After the change, the shell suite should contain no direct component construction. Anything it asserts should come from Content, Start and Player actions. I also need to check that the imports used only by the removed code do not leave warnings behind.